The KPI trend chart asks the collector for server figures that it never stores today. These are checkpoint pages and lazy writes per minute, plan cache pages, buffer database pages, SQL cache and lock memory, buffer pool committed and visible target memory, and user sessions per database. Those series therefore come up empty. Agent job history and the failed-job alert also go by when a run started, but a run's history row only appears once the run ends. Long runs can be missed, so a failure goes unreported. Both should be fixed so the chart is complete and no finished run slips through.

Today PullPerformanceCounters reads sys.dm_os_performance_counters twice, 5 seconds apart. From those readings it turns batch requests, compilations and recompilations into per-minute rates, and it adds the buffer cache hit ratio in percent and page life expectancy. Every value goes into Srvr_Perf_Counter as PERFORMANCE_COUNTER_DETAILS with an empty instance name. That covers the Server Health page. The KPI trend chart asks usp_rpt_srvr_performace_cntr for more series, and none of them are ever written.

I'll widen the counter query. Checkpoint pages/sec and Lazy writes/sec join Database pages under Buffer Manager. Cache Pages comes from Plan Cache, limited to the _Total instance so I get one row and not one per cache store. SQL Cache Memory (KB) and Lock Memory (KB) come from Memory Manager. The two new rates are cumulative like the existing ones, so they go through the same delta-times-perMinute loop. The chart asks for them under different names ("Checkpointpagessec", "LAZYWRITES_SEC"), so the loop has to carry a counter name and a stored name as a pair. The spelling is odd, but it has to match what the chart asks for exactly. Page counts are stored as read, and the two memory counters are divided by 1024 to get MB. Buffer pool committed and visible target memory come from sys.dm_os_sys_info, which always returns one row, and are written as MEMORY_USAGE_DETAILS. User sessions are grouped by database and written as NUMBEROFCONNECTION_DETAILS, with the server name as the counter name and the database as the instance. The insert now needs the record type and instance as parameters, so I'll wrap it in one small writer and use it for all three kinds. The returned count grows by the two memory rows plus one row per database. If a session's database has gone away, DB_NAME yields null and the instance comes out as an empty string. That is acceptable.

The agent-job problem is about timing. sysjobhistory gets a row when a run ends, but run_date/run_time is the run's start. PullAgentJobHistory keeps pulling rows whose start is after MAX(run_datetime). So a long run that started before a shorter one that was already pulled is skipped for good. DetectAgentJobFailure has the same flaw. It looks for failed outcomes whose start lies inside the last _frequencyMinutes. A job that runs longer than the interval and then fails has a start outside the window the first time its row exists, so it never raises an alert.

The fix is to compare end times. run_duration is packed as HHMMSS, so I'll convert it to seconds (hours·3600 + minutes·60 + seconds) and add it to agent_datetime. I'll keep that expression as one shared SQL fragment so both queries stay in step. On the repository side the watermark becomes MAX(DATEADD(SECOND, run_duration_sec, run_datetime)). Whether run_duration_sec is really stored as seconds decoded from HHMMSS, and not the raw packed value, still needs a look in the insert that writes Agent_Job_History. If it isn't, the two sides disagree. The comparison stays strictly greater-than. Two runs ending in the same second as the latest kept one could still be lost, but that is the same granularity trade-off the start-based version had.

Tests need a helper that plants a sysjobs row and a failed job-outcome history row with a chosen start and duration, so several runs can be made. The cases to pin down: a run that started before the collection window but ended inside it is both alerted and pulled into history. A run that ended earlier than the last kept end is not pulled again. The new counter names, the MEMORY_USAGE_DETAILS pair and at least one NUMBEROFCONNECTION_DETAILS row land in Srvr_Perf_Counter under the pull time.